When a client downloads a file, the file is written under whatever name the server puts in its FILE reply, not the name the client asked for. If the reply carries a different name, including one that climbs out of the client's backup folder such as one starting with "\..\", the data ends up somewhere other than where the client expects. A download should always be written to the backup folder under the name the client requested, whatever name the server reports. The server receiving an upload should keep using the sender's name as it does today.

When the receiving side reads the FILE header, it checks for an error reply and then assigns FileName = head[1] without any condition. After that it parses the size from head[2] and the block size from head[4], and opens the file through OpenFile(FileMode.Create, FileAccess.Write). This means a download never keeps the name it was created with. The name in the server's header replaces it, and the file is written under the backup folder using whatever path that header contains.

I could clean up head[1] by stripping ".." and separators, or reject a reply whose name does not match. Both still let the server decide the name, and the client already knows which file it asked for. So the simplest fix is to overwrite FileName only when it is empty. The upload receiver on the server is probably created without a name, so it still needs head[1]. That path behaves as before, and I'll add a comment saying so. I still need to check that the download constructor stores the requested name, "\asked.bin" in the test, in FileName, and that the server's upload receiver really does start with an empty one.

The test should use a fake server: a TcpListener on loopback that reads the GET line and answers with "\..\other.bin" as the name. It then sends a BLOCK line with the correct MD5, sends the data, and drains the two lines that follow. The client is a FileTransmission with false, a temp folder, and "\asked.bin". It waits up to 10000 ms for FinishedAll. The test then asserts that backup\asked.bin holds exactly the bytes sent, and that it is the only .bin file anywhere under the client folder.